Scripts across the project reach the game manager by spelling out the full generic singleton type every time, for example `SingletonMonoBehaviourFast<GameManager>.Instance`. In Room this shows up in the ad-column check, the god-room ending text, the banner and movie-item dialogs, the ending start and the badge bookkeeping. Messanger, ChangeName and Shop do the same. The long form is noisy, hard to scan and easy to get inconsistent. All of these scripts should use the plain `GameManager.Instance` form instead, and the game should behave exactly as it does now.

Room currently reaches the manager through `SingletonMonoBehaviourFast<GameManager>.Instance` in several places. In `Start` it reads `adFlag` to decide whether to hide `prColumn` and `telvovoColumn`. When the god room ends, it reads `loginDay`, `timeItemUse`, `hintItemUse`, `friendCount`, `continueCount` and `retryCount` for the summary text. It also calls `dialog.OnReplyBannerNotify(5)`, `dialog.ShowMovieItemConfirm()` and `EndingStart()`, and in the badge code it uses `getBadgeCount` and `updateBadge`. Nothing here is broken. The problem is that the fully qualified generic name makes every call much longer than its actual logic.

GameManager probably derives from `SingletonMonoBehaviourFast<GameManager>`, so the static `Instance` can be reached through the derived type name and should be the same object. I still need to confirm that GameManager has no separate `Instance` member of its own that would hide the base one. One alternative is to cache the manager in a field on Room, much as the ending code already keeps a local `gm`. That would change when the reference is captured, because it would be taken in `Awake` or `Start` and not at each call, and that adds ordering risk. Another option is a new helper or accessor, but that is one more name to learn. Using `GameManager.Instance` directly changes only the spelling and keeps each lookup at the same moment it happens now.

Order matters in two places, and I must leave it alone. In the badge branch, `getBadgeCount(roomNum)` has to be read before `updateBadge` overwrites the stored count. In `ShowGodChat`, `godEndFlag` is cleared before `HideGodRoom` and `EndingStart` so a second tap cannot start the ending twice. The same rewrite goes into Messanger (`Awake` delegate registration, tab handlers, name settings), ChangeName (`NameChangeInit`) and Shop (`Start` delegates, `ShowBuyItem` including `timeItemLimit`). That keeps one access style across the codebase. Any remaining uses of the long form elsewhere still need a search.

The first test is that the project compiles with no ambiguity around `Instance`. After that, I want checks that pin down unchanged behaviour. Ad columns should still be hidden when the device is offline or `adFlag` is off. Tab badge totals should still add and subtract correctly when a room's badge is cleared. The ending should start exactly once. Shop and Messanger badges should still update through their registered delegates.